In storage mode a hub's eight assembler slots are detached pool entries: they have no entity id and carry only the hub's pcId. Two things go wrong. Slot reuse can miss entries that sit beyond the number of live assemblers when the pool has holes, so a hub may allocate fresh slots instead of claiming its own. The per-slot working and recipe check ignores detached slots entirely. Both should recognise the hub's own slots.

ReuseExistingSlots scans the assembler pool from index 1 up to the smaller of fs.assemblerCount and the pool length. As I understand it, assemblerCount counts live entries, while assemblerCursor marks how far the pool has been used. Once assemblers are removed and leave gaps, live entries (including this hub's detached slots) can sit at indices at or above assemblerCount, and the scan never reaches them. The hub then probably takes new pool entries, for example after a reload, and the old ones are orphaned. Using assemblerCursor as the bound, still capped by the array length, covers every index that can hold a live entry. The `assemblerPool[i].id == i` test still filters out freed entries.

The second spot reads each registered poolId and only counts the slot when slot.entityId equals the hub's entityId. In storage mode the slots have entityId 0, so anySlotWorking and the recipe read never see them. I want to accept entityId 0 only when HubConst.StorageMode is set. The poolId comes from the hub's own registered slots, so there is no risk of picking up a stranger's entry. Tests should cover these cases: placing a hub yields eight distinct detached slots with the right pcId; save and load restores the same slot pool ids; and a hub whose slots sit past assemblerCount still reclaims them rather than allocating new ones.